The permission-lookup demo still prints the catalogue index as a `UserFunction` value and claims that index is a capability-mask bit. It should rely only on the function catalogues, so it keeps building and stays accurate without the per-kind function enums.

Right now the demo prints how many functions each catalogue holds. It then looks up a name with `FunctionNameMap.IndexOf(FunctionType.User, name)` and casts the result to `UserFunction` for display. That cast is the only reason it imports `ZenlaDex.Data`, as far as I can tell. The header comment also says the index is the bit of the capability mask. I want the demo tied to the catalogues alone, not to the enum or to a claim about how masks are built. So I'll print the index as a position in the user catalogue, drop the import, and reword the header.

I could keep the cast and just pin the enum in place, but that keeps the demo depending on something it does not need. The `FunctionType` doc comment names the three enums too, so it should describe the kinds in words ("per user, per study, per teaching folder"). Other references to those enums still need a look. For an unknown name, `IndexOf` probably returns a sentinel, which now prints as a plain number instead of a meaningless enum value. A test should check the printed line for a known user function name and the index it reports.